The outfit tips item still refers to the standalone ChatChannelType enum for the private chat channel. Channel types now live with the chat message manager, so these references need to use that definition. The item should keep compiling and keep routing outfit shares to private chat.

Right now OutfitTipsItem casts ChatChannelType.PRIVATE to int in two places. The first sets chatSendReq.channelType when module 26,1 is open. The second checks whether the open ChatSystemMainUI (module 21,0) has mCurChannel set to private and a non-null mPrivateCurPlayerChat before picking the conversation partner. The channel enum is being moved under ChatMessageManager as a nested ChannelType, so these references have to point at ChatMessageManager.ChannelType.PRIVATE. Keeping a type alias or a shim enum would leave two sources of truth for channel numbers, and a comparison against mCurChannel would break quietly if they ever drifted apart.

The logic stays the same. Both uses still cast to int, and the comparison only works if the nested PRIVATE has the same integer value the chat UI stores in mCurChannel. I still need to confirm that. Every other file that uses ChatChannelType also has to move to the new enum. A test should check that sharing from the tips item while a private chat is open sends the request on the private channel to the right partner.